The dialog-driving helper in the Ui test module walks a dialog's control tree twice over, once to find editable boxes and once to find buttons. The two walkers are near copies of each other. The timer's tick handler also repeats the message capture in two branches. This makes the helper harder to read and to extend. I want one way to reach every control in a dialog. I also want the tick handler rearranged so each action is written once. Tests that press buttons, type into boxes, or let a dialog be cancelled must keep working as before.

Today `Press` types into the first control that `Boxes` returns. That is a `TextBox`, or a `ComboBox` whose style is not `DropDownList`. The tick handler finds the button to click through `Buttons`. Both functions recurse the same way: they take matches among a parent's direct children, then concatenate the results of recursing into every child. Only the filter differs. The tick handler has two exits that both record `msgbox_text`. When the queue is empty it records the message and sets `DialogResult.Cancel`. Otherwise it looks for a button whose caption, with `&` stripped, matches the next step, and returns if none is found. If one is found it dequeues the step, records the message and posts the action and the click.

I'll replace both walkers with a single private `Descendants` that yields every control beneath a parent, and filter at the call site. `Press` filters for editable boxes inline. The tick handler uses `OfType(Of Button)`. I prefer this to a walker that takes a predicate, because the plain tree walk is the only shared part, and both callers already read naturally as LINQ filters.

One detail needs care. The new walk is pre-order: each child is followed by its own subtree before its next sibling. The old walkers returned all direct-child matches at a level before any nested ones. On a dialog with boxes both directly on the form and inside a container, `First` could pick a different box than before. The same applies to two buttons with the same caption. I think dialogs here rarely have such duplicates, but it is worth a look at the forms the tests drive.

For the tick handler, I compute `button` only when the queue is non-empty. I return early only when there are steps left and no match yet. Then I record the message once. A missing button now means cancel, and a found one means click. That keeps the old outcomes: an empty queue still cancels, and an unmatched step still waits for a later tick without recording anything. Tests should pin down three things. A pressed step clicks the right button and records a message box's text once. Typed text lands in the first editable box. Once the steps run out, the next modal dialog is cancelled and its message is still captured.